Two problems occur under concurrent use. Requests sent through the per-thread cached proxy can go out with another instance's credentials instead of the caller's own override or the default credentials. Separately, the local listener writes its response body but the client can be left waiting for the response to finish. Each instance should always authenticate as itself, and every listener response should complete promptly.

The proxy getter keeps one `st_proxy` per thread and rebuilds it only when the proxy cutoff generation changes or its timer expires. Several instances on the same thread therefore share that object. Whatever credentials it picked up when it was built, or whatever another instance last set, stay with it. I can't make the proxy per-instance without losing the caching, so I'll set `st_proxy.Credentials` on every return instead, to `_credOverride ?? CredentialCache.DefaultCredentials`. It is a plain assignment on each access. That only helps if the proxy is used before another instance on the same thread reads it again. I'd still check whether anything holds onto the returned proxy across calls. A test should run two instances on one thread, one with an override and one without, and confirm each sees its own credentials.

In the listener callback I set `ContentLength64` and write the bytes to `OutputStream`, but nothing closes the response. The client then probably waits until a timeout or until the context is collected. Calling `ctx.Response.Close()` after the write ends the response. A test should check that a client reading the response gets the full body and completes promptly.